The character gacha pool info exposes properties with no real values. isChar, totalPullCount, softGuaranteeProgress and star5SoftGuaranteeProgress are declared as bare getters that nothing assigns. As a result, a character pool never reports itself as a character pool, and its pull count and pity progress always read as zero. The UI and logic that read these need the real values from the pool's server data.

Right now CharGachaPoolInfo overrides isChar, totalPullCount, softGuaranteeProgress and star5SoftGuaranteeProgress as auto-getters with no setter and no initializer. They return the default value: false for isChar and 0 for the counts. The base pool info has the same empty getters for openTime, closeTime, personalCloseTime, isClosed and the role-data counters. I am filling those in alongside so they read from infoMsg and roleDataMsg. The roleDataMsg reads use null-conditional access and fall back to 0 or false when roleDataMsg is absent.

For the character pool, isChar should simply return true. The three count overrides are the part that needs care. The override structure, together with the existing BaseTotalPullCount helper, suggests they were meant to pull counts shared across character pools or to honour a shareSoftGuarantee flag. However, as far as I can tell, SCD_GACHA_POOL_CATEGORY_ROLE_DATA carries no fields and nothing sets shareSoftGuarantee, so there is no shared source to read. I am making each override delegate to the base property rather than inventing a shared-count path. I am also leaving a comment explaining why, so anyone who later adds shared data knows where to hook it in.

Edge cases: when roleDataMsg is null, the counts should come back as 0, not throw. A test should check that a character pool reports isChar as true. It should also check that totalPullCount and both soft-guarantee progress values equal the role data's values, and that they fall back to 0 with no role data. BaseTotalPullCount probably deserves a look to confirm it agrees with totalPullCount.